The customer reservation class no longer builds against the current data access and base libraries. It still uses old dataset and table adapter names for the reservation details and their extra data, an address group value and a query method that no longer exist, and helpers and global settings without the names they now live under. The code that fetches a reservation's article also needs the position's article ident, and the class does not offer it. I want the class to compile and behave as before, so that reservations, their article and their extra info texts can be read and written again.

Today the class holds typed adapters and tables for the head, the positions, the bundles and the "SonstDaten" (extra info texts), and it loads each of them lazily on first access. Most of the errors come from names. The positions adapter is referenced without its namespace. The SonstDaten dataset and its adapter namespace are still spelled tblArtikel_Kundenreservierungen_Details_SonstDaten, but the dataset is now tblArtikel_KundenReservierung_Details_SonstDaten, in line with the other reservation datasets. The per-reservation query on that adapter is now GetDataByResNr_LfdNr, not GetDataByResVorgangLfdNr. It still takes the reservation number and the line number, so I pass VorgangNr and LfdNr as before.

A few references point at the base libraries. The customer address is built with AdrGruppe.Kunden, and the enum value is now AdrGruppe.Kunde. The price code that builds a customer Adresse uses Kunde as well. IsStringLeer is no longer reachable unqualified, so I call it as UtilString.IsStringLeer in the KulturPass check, the VE_EAN check and the "Lager" check in the ordered/delivered text. The stock-keeping switch is read through GlobalVar.LiBraSRegistierung, and I write it fully as Basis.Variables.GlobalVar. I could try adding Imports instead, but qualifying each call keeps the file unambiguous. The project now has more than one class with similar names, for example the ArtikelConnect in the price file, and I would rather not pull in a namespace that brings more collisions with it.

The article lookup checks `Artikelident > 0`, builds an ArtikelBase, reads it, and loads the packaging unit when PosDaten has a VE_EAN. The class itself offers no Artikelident. I add it as a read-only property that takes the value from PosDaten.ArtikelIdent, and it returns 0 when there is no position row. With that, a reservation with no loaded position simply returns no article through the existing `> 0` guard and throws nothing. I keep to that guard rather than add a separate "has article" flag, because the caller already uses 0 as the sign for none. I still need to check whether ArtikelIdent can be null in the details table. If it can, the typed row would throw on access, and the property would need an IsArtikelIdentNull check.

AddReservierungDetailSonstDaten declares its own adapter and table with the old dataset names, so it gets the same renames as the field and the ResSonstDaten property. Its behaviour stays the same: an empty InfoText writes nothing, and the new entry shows up only after Reload. The error handling in the lazy properties also stays as it is. A failed read of SonstDaten or of the customer address leaves the value as Nothing, and a missing head still counts as not KulturPass.

Beyond this file, any callers that use ResSonstDaten's type name probably need the same dataset rename. The adapter's SQL behind GetDataByResNr_LfdNr should select by the same keys the old method did, and that is worth a look.

A test against the database should create a reservation with one position. Then I check that Artikelident matches the position's article, that the article lookup returns an ArtikelBase with that ident, and that a reservation without a position gives 0 and no article. It should also add an info text with AddReservierungDetailSonstDaten, reload, and find it in ResSonstDaten, and check that an empty text adds no row. Finally, KundenAdresse should resolve for a reservation with a valid customer number.